The Turkish money-to-words conversion writes "bir yüz" for a hundreds digit of 1 and "bir bin" for a leading 1 in the thousands. Standard Turkish says "yüz" and "bin": 123 should read "yüz yirmi üç" and 1250 "bin iki yüz elli". Amounts printed in words should read correctly.

When the code builds each three-digit group, it always puts enSmallNumber[a] before "yüz", so a hundreds digit of 1 comes out as "bir yüz". The branch for the leftover one or two leading digits does the same kind of thing. It builds largePart and smallPart and adds enUnit[count], so a leading 1 at the thousands step gives "bir bin". For hundreds I drop the "bir " prefix only when a is 1 and keep the template for 2 through 9. In the leftover branch I clear smallPart only when last is 1 and count is 1. I probably shouldn't clear it for every unit, because "bir milyon" is correct and the existing test for 1000000 expects it.

Edge cases I still need to check: 1001 should give "bin bir", and 100 should give just "yüz". The 1 inside a full group of thousands, as in 101000, likely still goes through the hundreds path and the unit append. I need to look at how the group loop handles that. The existing 123,45 test changes to expect "yüz yirmi üç". I add a 1250 case expecting "bin iki yüz elli yeni türk lirası" and keep the million case as it is.